The database tests open the bundled templates through SimpleDBPort and then run hand-written SQL directly over OleDb: a version query, an item count, a raw Computer insert with its own parameter list and identity lookup, and count/summary queries after compacting. That SQL is a copy of the program's, so when the data layer's queries, parameter binding or identity handling change, the tests keep passing while the real code may fail. The tests should load, save and read data through the program's own data layer, the way the application does, so they catch regressions there.

Today each test builds a SimpleDBPort, connects, and from then on works beside the program rather than through it. It checks the version with SELECT MAX(Version) FROM Information, counts the Desktop row by ItemID and type code 100014, fills a DataTable per table name, and in the insert test rebuilds DBComputerTable's INSERT statement and parameter types by hand, attaching its own RowUpdated handler that runs SELECT @@IDENTITY. The comments even say "the SQL below is the program's own", but it is a copy. If DocDB's table setup or the insert path drifts, nothing here notices. The copy also forces the test project to reach OleDb through an extern alias, probably because of how that assembly is referenced.

I want a single helper that does what DatabaseCpt.LoadData does: connect a SimpleDBPort, wrap it in a DocDB with a SimpleMsgHandler, call Initialize, AddCalculatedColumns and LoadData on the tables, and keep the DocDB in a field. Every test then asserts against database.Version, database.Tables.Item and similar program objects. I prefer this to keeping raw SQL and adding a few data-layer calls, because the point is that the SQL under test is the one the program actually issues. With no direct OleDb use left, the extern alias and the System.Data and OleDb usings go, and the Attributes and DB namespaces come in for ItemType, DocDB and the row types.

For the template theory I compare database.Version with the assembly version of the assembly that contains DocDB, check that FindRow(1) has the Desktop item type, and check that Item.GetCount() equals the loaded row count. The last one keeps the old concern that COUNT(*) comes back as Int32 and is unboxed that way, now through the real GetCount. Loading every table through LoadData replaces the manual fill loop over table names.

The insert test becomes a round trip on Item rather than Computer. I build a ClipItem under the Desktop as a Task, with non-null empty strings for Content, ContentText, Tag and Data, since the data layer may reject nulls there, plus a DateDue at whole-minute precision and a Progress of 0.5. Wrapping NewItemRow in a DBItemRow and calling Add(5, 1) drives the program's insert and its identity read-back; what the two arguments mean I still need to look up. Then I assert row.OK, disconnect, load again, and check that row.ID is 5, which follows the template's four items, and that FindRow(5) returns the same summary, due date and progress. Reconnecting proves the data reached the file rather than only the in-memory DataSet.

The compact test no longer needs a pre-compaction count; I compact the fresh copy through JRO as before and then load the compacted file, expecting GetCount of 9 and FindRow(8) to have the summary "Lay the base". Those values are fixed by the example template, so the assertions become concrete rather than relative.

Dispose needs care. In the compact test nothing is loaded before JRO runs, and if compaction or connecting throws, the field stays null, so Dispose only disconnects database.Port when database is set. In the round-trip test the first DocDB is disconnected explicitly before reloading, and Dispose closes the second. Both temp files are still deleted afterwards.